Our account dialogs tell their parent pages how they closed by passing bare integers: 1 for success and 2 for failure. The parent pages then switch on those same numbers. Nothing ties the two sides together, so a typo or drift would break the dialog flow silently. Both sides should use one shared, named meaning for these close results.

EditUser calls OnClosing.InvokeAsync with 1 after a successful update. It passes 2 in two cases: when the service returns no result, and when the catch block handles an exception. Users and ProfileContextMenu switch on 1 and 2. The create-user dialog and the SMS profile dialog send the same literals. The only link between sender and receiver is a convention written in comments. I'll use the DialogResult enum in Melvelin.Ticketing.Core.Domain.Shared, mapping Ok to 1 and Error to 2. Its values probably need to stay 1 and 2 so nothing changes in behaviour.

The EventCallback stays typed as int, and both sides cast with (int)DialogResult. I'm avoiding EventCallback<DialogResult> because that would change every component's parameter signature, and Razor bindings may depend on it. I'll keep the awaiting exactly as it is now: EditUser awaits its callbacks, while the create dialog does not await its own. A test should check that an update which returns no result, or which throws, reaches the parent's Error branch and shows the toast.